In the Workstation plugin's services list, choosing an action from the context menu (start, stop, pause, continue, restart, or setting the start type to automatic, manual or disabled) without a row selected can crash instead of quietly doing nothing. The check meant to stop this lets the common "nothing selected" case through, and the handler then tries to read a list entry that does not exist. These menu actions should do nothing when no service is selected, and should behave as they do now when one is. The sibling list view with the same menu has the same fault and needs the same fix.

Each services context-menu handler starts with a guard before it reads the selected row. `menuItem_start_Click`, `menuItem_stop_Click`, `menuItem_pause_Click`, `menuItem_continue_Click` and `menuItem_restart_Click` then index `listView_services.Items` with `Selection.ItemIndex` and pass the row's `Value` to `Tools.GetValueFromSprList` to get the "Name" field. `menuItem_auto_Click`, `menuItem_manual_Click` and `menuItem_disabled_Click` go on to check their own `Checked` state, and probably act on the selected row after that as well.

The guard is `Selection.Item == null && Selection.ItemIndex >= 0`. It returns only when there is no item but the index is still non-negative, which is an unusual state. The normal "no selection" state is most likely a null item together with a negative index. In that state the `&&` is false, so the handler does not return, and indexing `Items` with a negative index throws. So the guard does not stop the case it is meant to stop. The intent is plainly "bail out unless a real row is selected".

The fix is to invert the logic: return when `Selection.Item == null || Selection.ItemIndex < 0`. This makes the handler leave if either signal says there is no selection, and it only continues when there is an item and a non-negative index to read with. I could drop one of the two checks and trust the other. But the two properties come from the list control, and I have not confirmed that they always agree. Keeping both with `||` costs nothing and covers either one going stale. I also considered pulling the check into one shared helper. Each handler already repeats the same line, though, and fixing the condition where it stands keeps the change small and easy to review across all eight handlers.

On edge cases, the negative-index path with a null item is the main one and is now caught. A null item paired with a valid index, which the old guard did catch, is still caught by the first operand. An item present with a negative index, which the old code would have let through to a bad index, now returns too. When a valid row is selected, both operands are false and the handler runs exactly as before, so nothing changes for the working case.

The same wrong guard appears in another list view in this namespace. Its handlers `menuItemStart_Click`, `menuItemStop_Click`, `menuItemPause_Click`, `menuItemResume_Click`, `menuItemRestart_Click`, `menuItemCommand_Click` and `menuItemBoot_Click` use `this.listView.Selection`, and they get the identical correction so both views behave the same. I still need to search the rest of the project for other copies of `Item == null && ... ItemIndex >= 0` in handlers that index `Items` afterwards, and fix them alongside.

A test should open the services view with no row selected, invoke each affected menu handler, and confirm that no exception is thrown and no service action or start-type change is attempted. A second case should select a known row and confirm the handler reads that row's "Name" and proceeds as before. If the list control lets me construct a null item with a non-negative index, or the reverse, both mixed states should also return early.